The registry registration code that installs and removes the add-in entries is very hard to read. Almost every helper call, and the selector value passed to it, uses an unclear name that says nothing about its role. Reviewing the order of writes and deletes, the WoW6432 handling or the logging therefore takes far longer than it should. I want these call sites to use plain, descriptive member names so that a reader can follow the install and uninstall logic. Registry behaviour must not change at all: the same keys, values, deletions and log calls, in the same order.

Today `Install` and `Uninstall` enumerate keys under `root` through `RegistryOpener` and skip null entries. Each non-null key gets every target and is then released through `Disposer`. `RegisterTarget` opens the office and resiliency keys and writes their default values. It then opens the COM registration key and the per-version key, logs if `handleLog` is set, and clears the add-in entry subkeys before calling `WriteAddInValues` twice: once with `isWoW6432` false and once for the WoW6432 child. `UnregisterTarget` removes one key, opens a WoW6432 key that may be null, logs whether or not that key exists, and deletes only when it does. The logic is sound. The trouble is that nearly every helper is reached through a member called `TF3fNWeWso`, and its selector fields have names like `nMffojAske`, `PpkfWyUaJs`, `aSPfjHFtkn`, `FM5Y6YmjBH`, `yrtfUlygle` and `wrWk38wFDu`. One helper type, `Qu8leqfhBZN9URElyst`, is just as unclear.

I plan to give every helper's entry point the same name, `Invoke`, and to name the selector fields by their role. That gives `Primary`, `Secondary` and `Tertiary` where those sit beside existing names, and `KeyName` for the field used to read a key's name in the log call. `Qu8leqfhBZN9URElyst` becomes `KeyView`, since its only use here is to get a `RegistryView` from a key. Using one verb everywhere keeps call sites uniform, and the type name already says what each helper does. A separate descriptive method per helper would be noisier and gain little. I am leaving `StringLookup.TF3fNWeWso` and `StringLookup.iBifuA28n2` as they are for now. Every string literal goes through that lookup, and its integer arguments stay untouched and unread. Renaming it touches far more call sites and is better done on its own.

The risky part is keeping distinct selectors distinct. `KeyView` is called with one selector in `RegisterTarget` and `WriteAddInValues`, and with a different one in `UnregisterTarget`. These must map to `Primary` and `Secondary` respectively and must not be merged. `TypeInitializer` is called with three different selectors: the static constructors use one, and the `RegistrationTarget` constructor calls two more in a fixed order. They become `Primary`, `Secondary` and `Tertiary`, and the order of the two constructor calls must stay as it is. `KeyRemover` likewise keeps its `Primary` and `Secondary` uses exactly where they were.

Overload resolution also needs care. `TargetValues.Invoke` is called both with a `RegistrationTarget` and with a `RegistryKey` as its first argument, so it takes both overloads, and `EnumeratorHelper.Invoke` is called with both `options` and `version`. After renaming, each call has to bind to the same method as before, and no new name may clash with an existing member on those types. The new member names have to match the declarations of these helper types. Where those declarations live still needs a look, and they must be renamed consistently, or the file will not compile.

Nothing about the nullable `RegistryView?` in the unregister log, the null check on `handleLog`, or the order of the subkey cleanup relative to the writes changes. The existing comments stay correct as written.

A test should check that behaviour is identical. A registration run should produce the same key tree and values for both the entry key and its WoW6432 child. Stale subkeys under the add-in entry should still be removed before new values are written. Uninstall should remove the same keys, and when the WoW6432 key is missing it should log null details and delete nothing. A clean build is the first check that every renamed reference resolves.